There is no way to say that no weapon has been picked, or that the band has not yet reported a play mode. The combat training ranks it unlocks also have no play-mode value. Code falls back on a real weapon or mode, which misreports state.

The weapon enum ends at Falcon, and the play-mode enum (CombatTraining, ForceAwareness, UnlockModes, Sleep, and earlier members) has no neutral member either. So a "nothing yet" state has to borrow a real value, and that is easy to mistake for a real choice. The ranks unlocked by combat training (Novice through MastersTraining) can't be represented at all. I'll append None to the weapons, and the five ranks plus a not-initialized member to the play modes. Appending rather than inserting probably keeps every existing member's number where it is, which matters if these values are stored or sent.

I'll pin the not-initialized member to 255 rather than letting it follow the ranks. That puts it well clear of the real modes, so future modes can be added without moving it, and it probably fits a byte-sized field. Any switch over these enums still needs a look so the new members are handled. Tests should confirm that existing members keep their numbers, that the sentinel is exactly 255, and that the new members map and parse correctly.